The castle scene tests stop after the wall-trigger case, so most of the castle's behaviour has no coverage. Nothing checks the wizards' brick attacks, the two room buttons with their cutscenes and lowering platform, the hanging glass, the fading story messages, fire burning sludge and sticks, carrying and dropping items, mouse look and keyboard movement, the water's wave offset, or the result gas's lifetime. I want scene-level tests for each of these, so that a later change to any of these scripts shows up as a failing test and not as a broken level in play.

The test class already drives a scene through helpers: `Obj`, `Prefab`, `Add`, `Touch`, `Host.Frame`/`Host.Frames`, plus `Knight`, `Messages` and the shared health `bar`. The existing tests end with a wall that deactivates after a frame. Every other castle script has no test, so I am adding one test per feature area, numbered C5 through C12, and I am not touching any other code.

I am writing these as whole-scene tests, not as isolated method calls. That matches how the class already works, and most of these scripts find their collaborators by object name or tag. `MiddlePlatformHandler` probably looks up objects like "Fire_Cube_Origin", "Front_of_Pool_Respawn", "Middle_Platform_End" and "Portal Exit". Wizards find the "Player" tag and instantiate the "Sludge_Brick" prefab. Building the named hierarchy is the only way to exercise what the scripts actually do. To count spawned bricks I attach a small `Seen` component to the prefab and read `Seen.all`. That helper probably still needs to exist in the test project, and I need to check that it gets reset between tests.

For the wizard, the test pins the following. A level-1 wizard fires two lit bricks within the frame budget. After the player moves away, a shot keeps a unit-speed velocity pointing along +z. A brick that touches a "Box" destroys both itself and the box. A brick that touches a "Wall" destroys only itself. A level-2 wizard gets the homing material and its brick moves faster than 1.5 on z. Dropping that brick's health below threshold destroys it, and the wizard then fires again. A brick instantiated by hand, with no wizard, must not break a box. I expect that last case to be the one most likely to regress.

The button test covers both rooms. Room 1 turns on the emitter and camera, shows the first message, removes the door, the fire origin and the cube, respawns the knight at (5,0,5) and raises the bar from 50 to 200. The camera turns off again after the cutscene time. Room 2 shows the portal exit and the second message, and lowers the platform. Once the platform passes the end, the handler is reparented from the platform onto "Middle_Platform_End". A plain "Button" lowers the `HangingGlass` from y 10 to 8 while the knight stands on it, and returns it to 10 when he leaves.

The smaller tests cover the rest. A `Message_Handler` draws exactly one label with its text, and the alpha rises across frames while the player is inside. On exit the alpha falls and the trigger object is gone. Fire touching `Sludge` and `Stick` lights their child fire objects and spawns "SludgeSmoke" at the sludge's position, and the sludge is destroyed before the stick. `Pickup` holds the torch one unit in front of a player rotated 90 degrees. It follows the player until "q" is pressed and then stays put. `PlayerController` parents only objects tagged "Pickup". `MouseLook` freezes rotation, turns 15 degrees per unit of axis, and the pitch stops at 300. `Movement` at speed 5 with "w" and "d" held reaches (5,0,5). `WaterBasic` writes `_WaveOffset` from time, `WaveSpeed` and `_WaveScale`. `ResultGas` with life 1 survives 50 frames and is destroyed after 52.

All the frame counts bracket the timing boundaries closely. Together they assume a default frame step and that destruction becomes visible on the next frame. If the host's default delta changes, many of these tests will shift together. That coupling is intended, because the point of the tests is to pin down the timing.